The level select screen has three problems. All five progress milestones (checkpoint level 4, arrival levels 6 and 10, checkpoint levels 6 and 10) report the same achievement as an earlier milestone, so players never receive those five separate achievements. The arrival and checkpoint star totals seem to grow each time the screen unlocks levels, instead of being counted once. The parking mode's reached level also does not seem to be read when the level list is set up, while the other two modes' levels are. Each milestone should grant its own achievement, and star totals should be correct.

In the achievement method, each milestone check is guarded by Social.localUser.authenticated and a PlayerPrefs threshold. The checks are CkPointLevelNum >= 4, ArrivalLevelNum >= 6, CkPointLevelNum >= 6, ArrivalLevelNum >= 10 and CkPointLevelNum >= 10. Every one of them calls Social.ReportProgress with "ACHIEVEMENT_ID_3", which looks like a copy-paste slip. Reporting the same ID again does nothing new, so the later achievements can never unlock. I will give each check its own ID, ACHIEVEMENT_ID_4 through ACHIEVEMENT_ID_8 in order. Those IDs still need checking against what is registered in the store console.

SetUnlockAllLevels reads ArrivalLevelNum into temp1 and loops up to that value. Probably that loop, and a matching checkpoint loop, add each unlocked level's stars into mainmenuSR.collectedStarsValueAR and collectedStarsValueCK. Nothing resets those fields first, so each call stacks a second total on top of the old one. I prefer resetting both to zero at the start of the method over subtracting or guarding with a flag, because it makes the method idempotent. I still need to confirm that no other code adds to these counters and expects the value to persist across calls. If it does, a reset here would drop stars.

The setup that reads temp1 and temp2 before branching on mainmenuSR.HomeMode does not read ParkingLevelNum. That leaves temp3 holding whatever value it had before. I will read it alongside the other two. I need to check that the parking branch uses temp3 and that a missing key, which gives 0, behaves like a fresh save. Tests should cover three things: calling SetUnlockAllLevels twice gives the same star totals as calling it once; each threshold reports its own distinct ID; and parking uses the saved level.